The removal routines for keyboards, languages and drivers each declare a local boolean set to true, under a different name each time (CheckValue, BOOLTRUE, exit, MountBootFolder, IsChecked, boolGUI and others). Its only use is to be compared against ActivateBootMount.Checked, which decides whether the boot-image pass runs. These locals add nothing and mislead readers, because names like "exit" or "AdvancedRecover" suggest a meaning the value does not have. The boot-image condition should read directly from the checkbox state in every routine. Behaviour must stay exactly the same.

Today every RemoveKeyboards_* method in this file follows the same shape. At the top it declares `bool CheckValue = true;` next to the CatchError and errormsg locals. Later it gates the boot-image block with `if (ActivateBootMount.Checked == CheckValue)`. The nl-NL method also carries a comment saying the value is compared further down. Nothing assigns CheckValue again between the declaration and the test, so the comparison is always `Checked == true`. For a plain bool that gives the same answer as `Checked`.

The cause is not a bug but noise. The same pattern repeats across many routines under unrelated names: BOOLTRUE in the Firewire driver, exit in the JMicron Ethernet driver, MountBootFolder in the NVIDIA one, bootChecked in the LSI storage driver, AdvancedRecover in the Hyper-V network driver, and activateBootMount, IsChecked, l_ConfirmClose and boolGUI in the language routines. Some of those names actively mislead. "exit" or "l_ConfirmClose" makes a reader look for early-return or dialog logic that does not exist. In the keyboard file the one name is at least consistent, but it still says nothing the checkbox does not already say.

One option is to keep a single shared constant and compare against it everywhere. That keeps the indirection and adds a name, with no gain. Another option is to read the checkbox state once into a well-named local. That helps only if the value were reused or could change mid-method, and here it is read once per method. So the simplest fix is to test `ActivateBootMount.Checked` directly in each condition, delete the locals and drop the comments that explain the comparison. The comments inside the boot blocks about resetting component_Removed stay. They describe real state carried over from the main-image steps.

I need to confirm Checked is a plain bool and not nullable. CheckBox.Checked in WinForms is bool, so `== true` and the bare property agree in every case. I also need to confirm that no method reads or writes the local anywhere else, for example inside the catch or in a second condition. If a removed local were still used elsewhere, the build would fail, so compiling is the check. The surrounding try/catch, the CatchError and errormsg handling, and the order of Registry_Cleanup calls are untouched, so error reporting is unchanged.

Beyond the six keyboard methods (nl-NL, en-GB, et-EE, fi-FI, fr-FR, fr-SW), the same edit applies to the driver and language routines that use the pattern. That includes both cases where the condition is written with `this.ActivateBootMount` and cases without it. I'll search the project for `ActivateBootMount.Checked ==` so that no instance is missed and the codebase ends up consistent.

No new behaviour is added, so a test only needs to pin down equivalence. With the box unchecked, each routine runs only the main-image steps. With it checked, each routine also runs the boot steps against the WR8_Boot_ hives. Driving the checkbox state and observing whether the Boot_ paths run would cover it. A clean build with no unused-variable warnings for these methods is the practical check that every local and its use went together.